On the delivery address screen, a few flows can crash or let a bad address through. Removing a comma or period from the CEP field can fail when there is no previous text. After a CEP lookup, the city can fail to match because of letter case. When the branch uses its own list of delivery cities, the address can be saved with no city or district picked, and clearing the city picker can crash. These fields should always leave a usable, valid address.

Today the CEP text-changed handler strips invalid characters by calling Replace on e.OldTextValue. That value can be null, for example on the first change of an empty entry, so the call throws. I'll treat null as an empty string rather than add a separate branch, which keeps the one-line restore intact. In the lookup result handler, the city shown in pckMunicipio is matched with a lowercase comparison. The object whose Bairros feed pckBairro, though, compares RemoveAcentos(x.Municipio) against RemoveAcentos of the lowercased entry text, and only the right side is lowercased. A city stored with a capital letter then yields null, and reading .Bairros throws. Lowercasing both sides before removing accents makes it ignore case and accents, as the comment there says it should.

pckMunicipio_SelectedIndexChanged casts SelectedItem and reads Bairros right away. SelectedItem is probably null when ItemsSource is reset or the selection is cleared, so I'll return early in that case instead of wiping the district picker. That also leaves any district already there alone.

The validation method already rejects while carregandoDados is set. I'll add one more rule: when _objFilial.utilizaCadastroMunicipioEntrega is true, both pckBairro.SelectedItem and pckMunicipio.SelectedItem must be non-null. Branches without that setting keep their free-text behaviour. I'm putting this in validation rather than disabling the save button so it follows the same path as the other checks.

Tests should cover these cases: typing a comma into an empty CEP field, a lookup where the stored city is capitalized or accented differently from the entry, clearing the city picker, and trying to save with a missing picker selection when the setting is on.